The intended recipient string we produce puts the given name in the second component of the person field and the family name in the third. That is backwards. In the XCN-style person field the family name comes first, then the given name. Receivers that parse this field see names swapped. The output should put the family name before the given name, and the doc example should show the corrected form.

FormatIntendedRecipientString builds the recipient value from one format template. The template is organization name, nine carets, the assigning-authority OID, then a pipe and the person part: IdNumber, then {3} and {4}, then the IdDomain OID and OidType as a sub-component pair, then the Internet email part. Right now {3} is GivenName and {4} is FamilyName. The inline layout comment and the XML doc example say the same, so the code matches its own docs. The ordering itself is the error: in XCN the component after the ID number is the family name, and the given name follows it.

The simplest fix is to swap the two arguments passed to FormatStr and leave the template string alone. The other positions and carets stay exactly as they are. I also need to correct the layout comment and the doc example so the documentation doesn't still show the wrong order. In the example, with "F" as family and "G" as given, the output reads 42^F^G. Null handling doesn't change: AssigningAuthority and IdDomain are still dereferenced. A unit test should build a recipient with distinct given and family names and assert on the exact output string, so a future swap would be caught. It is also probably worth checking whether anything that parses this field back assumes the old order.